Saving the photo opens Photo.png with FileMode.Create before the PNG is encoded. If encoding fails, for example because the texture is not readable, the previous saved photo is already wiped out and the file is left open. A failed save should leave the old photo intact.

Right now the save method casts the material's main texture to a Texture2D and opens a FileStream on persistentDataPath plus "/Photo.png" with FileMode.Create. Only after that does it wrap the stream in a BinaryWriter and call EncodeToPNG inside writer.Write. FileMode.Create truncates the file the moment the stream opens. So if EncodeToPNG throws, and the comment already warns that the texture must be readable, the old photo is gone and the stream is never closed, because Close is only reached on success.

The smallest fix is to encode into a byte array before opening the stream. Then any encoding failure happens before the file is touched. I could wrap the stream in using or try/finally instead, but that would still truncate the file before encoding fails. Moving the encode first handles both problems for this failure. A test should make a texture that cannot be encoded, call save, and check that the existing Photo.png is unchanged and not locked.